The convolution filters in this file break when the source image is smaller than the kernel, for example a 1×1 or 2×2 image run through a 5×5 kernel. The border passes then visit column or row indices outside the image, or visit the same pixel from both the left/right or top/bottom passes. The likely results are index errors or duplicated work. Every filter variant here should handle any image size from 1×1 up, visit each pixel exactly once, and produce the same border values it would for a large image. Thumbnails and tiny crops must filter reliably.

Each of the three filter routines splits the work the same way. An interior region is handled without bounds checks. The border is handled by CalcPixel. The border work runs in two stages. First, for every row, it covers the left columns from 0 up to krnXm and the right columns from srcW - krnW + krnXm + 1 up to srcW. Second, for every interior column from krnXm up to that same right start, it covers the top rows below krnYm and the bottom rows from srcH - krnH + krnYm + 1. The existing comment notes that the right start equals maxX, so for normal sizes the right columns never overlap the interior. That guarantee quietly assumes the image is at least as wide as the kernel.

When srcW is smaller than krnXm, the left loop runs ix past srcW and hands CalcPixel a column outside the image. The right loop's start can also fall below krnXm. Then it recomputes columns the left loop already did, and once the start goes below zero it passes negative indices. The same arithmetic applies to rows, with krnYm, krnH and srcH. Out-of-range indices probably throw or read and write the wrong memory. Overlap at least doubles the work, and if CalcPixel does anything other than overwrite a single output pixel, it could also corrupt results. I should check CalcPixel to be sure which case applies.

The fix that fits the existing structure is to clamp the loop bounds rather than add special-case code. The left loop keeps its upper bound of krnXm but also stops at srcW. The right loop starts at the larger of krnXm and its current start, so it never revisits a column the left loop covered. Rows get the same treatment. I prefer this to an early branch that sends small images through a plain per-pixel CalcPixel loop. That branch would duplicate logic in three places. Clamping keeps the large-image path unchanged, because for normal sizes the max and the extra condition resolve to the same values as before.

Now the edge cases. When the image is narrower than the kernel, the interior column range from krnXm to srcW - krnW + krnXm + 1 is empty. The second stage then does nothing, and the first stage covers every row with the left loop, plus the right loop from krnXm up to srcW. Together these cover all columns 0..srcW-1 exactly once. When the image is wide but short, the interior columns exist, and the top and bottom loops need the same clamping so rows stay within 0..srcH-1 and don't repeat. When the image is exactly kernel-sized, the max already equals the original start, so nothing changes. A 1×1 image has to work.

The same border structure appears in three routines. Two of them write into a buffer called result and one into res. All three need identical treatment, or the filters will disagree on small inputs. I should also check whether the interior loops elsewhere in these methods compute a negative or inverted range for small images. They probably just do nothing, but that is worth confirming.

Tests should run each filter variant over images of 1×1, 2×3, 3×2, widths and heights just below, at and just above the kernel size, and a normal large image. They should assert that there is no exception and that every output pixel matches a naive reference computed with the same edge handling as CalcPixel. If possible, a test should also count CalcPixel visits to pin down that each border pixel is processed exactly once.